A ComMessageDataTag that wraps no tag compares as -1 against everything, including itself and other empty wrappers. That breaks reflexivity and makes sorting or equality checks over collections of such tags unreliable. Empty wrappers should compare equal to each other and to themselves.

Right now IComparable.CompareTo on ComMessageDataTag returns -1 whenever the wrapped tag is null, no matter what obj is. So x.CompareTo(x) is -1 for an unset wrapper, and two unset wrappers each claim to sort before the other. Sort routines and any equality built on CompareTo can misbehave with that. I'll keep the rule that an unset tag sorts before everything else. When tag is null, I cast obj with "as" to ComMessageDataTag and return 0 if it is a wrapper whose own tag is also null, otherwise -1. A null obj, a foreign type, or a wrapper holding a real tag still gives -1. The non-null path still hands off to tag.CompareTo(obj).

I also need to update the constructor comment that describes the null behavior. A test should check that an unset wrapper compares 0 to itself and to another unset wrapper, and still -1 against null and against a wrapper holding a tag. The reverse direction, where a wrapped tag's CompareTo receives an unset wrapper, depends on the IMessageDataTag implementations and probably needs a look for antisymmetry.